The alliance-building test takes whatever message box opens next and only checks its gold label. A wrong box with a gold button would still pass. The test should confirm that the box that appears is the new-alliance-building confirmation, identified by its tip text, before it checks the cost and presses OK.

At present, after ClickAllianceBuildingBtn, the test pumps until LoginTests.MessageBox() is non-null and its m_GoldOKBtn is active in the hierarchy. It then compares GoldLabel against the formatted cost and clicks OK. Nothing in that check ties the box to the build action. Another popup could show up with a gold button, for example a stale one or one from a different flow. The test would then compare the wrong label, or pass for the wrong reason. I want to select the box by its text: the localized string ExlDataMgr.GetText on UIStringItemEnum.WORLD_ALLIANCE_BUILDING_NEWBUILD_TIPS.

I'll call LoginTests.MessageBox with that expected text. I'm assuming that overload exists and does its own pumping until a box with matching text appears. If it does, the manual Client.Pump can go. I still need to confirm the overload waits for the gold OK button to be active, or at least that GoldLabel is filled by the time it returns. After that change, the test pins down three things: the right prompt appears, it shows the cost with thousands separators, and OK moves the tower point's x to the tile's x.